The chart control's calls into its renderer are hard to follow because the renderer methods have opaque names. One method redraws the chart, one decides whether favorites can be applied or reset, and one decides whether new favorites can be created or opened, but nothing at the call sites says which is which. Another part of the same control even calls the redraw under a different name. I want these calls to read clearly and consistently across the chart control and its related forms. Behaviour must not change, so later work on display modes and favorites is easier and less error-prone.

Today the chart control calls `Renderer.method_24(false, false)` in several places. It does this when the scatter tab is refreshed, and after each display-mode selection: `SelectDisplayMode0`, `SelectDisplayMode2`, `SelectDisplayMode3`, `SelectDisplayMode4` and both branches of `SelectDisplayModeToggle`. Most of those calls are followed by `RefreshScatterSelection`. The favorites command state is set from two other renderer calls. `method_5()` enables Apply and Reset, and `method_0()` enables New and Open. Elsewhere in the same partial class, the scatter-tab path calls `Renderer.Draw(false, false)` for what looks like the same redraw. None of these names tell a reader what the call means.

The plan is a pure rename on the renderer, with every caller updated. `method_24` becomes `DrawChart`. `method_5` becomes `IsEventAggregate`, since that is what gates applying and resetting favorites. `method_0` becomes `IsObserved`, which gates creating and opening favorites. The `Draw` call site moves to `DrawChart` as well, so one redraw name is used everywhere. I still need to check whether `Draw` and `method_24` were truly the same operation or one wrapped the other before I fold them together. I'm keeping the signatures, including the two boolean arguments, and leaving the `Renderer != null` guards and the `else` branch for the favorite commands alone. That keeps the risk near zero. Wrapping the calls in new helpers on the control would only add another layer to read past.

Around this, the same clean-up is probably happening in sibling code. In the layer-opening pop-up, the entry accessors become `Thumbnail`, `IsLoaded`, `TryLoadThumbnail`, `Group`, `Source` and `UpdateRecent`. The sensitivity form moves to `ChartOptions.runs` and `isDirty`. The main form uses `LoadTimeseries` and drops an unused `System.Windows.Media.Media3D` import. Each renamed member has to be updated at every reference or the build breaks. Reflection or designer-serialized names could slip past the compiler, and that still needs a look.

For verification, the build itself catches most misses. Beyond that, a test should confirm that Apply/Reset and New/Open are enabled under exactly the same renderer states as before. It should also confirm that switching display modes, and refreshing the scatter tab, still triggers a single redraw followed by the scatter selection refresh where one existed.